In the hub scene setup, the first mission's primary objective rewards a blueprint that exists only for that reward. It is a standalone "RewardBlueprint" asset, filled with blanks and set up as a right-hand weapon. It has no link to the research item the shop sells. What is wanted is for the mission to reward the same research item blueprint the shop offers. A mission can then hand over an item before the shop sells it, and the scene exercises that shared path instead of an isolated one.

Right now Rewards builds its own blueprint. It creates the asset through Host.Asset with a blank fill and a null requireBlueprint. It then sets a techpriest model-customize behaviour on the equipment, fills the equipment, and adds SLOT.WEAPON_RIGHT to that behaviour's availableSlots. That reproduces by hand what the later setup block already does for the research item in mechanicus.weaponBlueprints[0]. There, the equipment gets its behaviours (the shop tile icon and the plug cost in infos), and the right-hand slot is added so the shop's model can preview it. Because the reward is a separate object, it tests nothing about an item that is both a mission reward and a shop item.

I'll have the reward wrap mechanicus.weaponBlueprints[0] directly and drop the private asset and its setup. The other option is to keep the private blueprint and copy more of the research item's configuration onto it. That only deepens the duplication and still misses the shared case, so I won't do it. I'll update the doc comment to say the reward is the research item's blueprint.

The ordering matters. Rewards is currently called before the block that builds the research item's equipment and adds its slot. At that point the reward would capture a blueprint whose equipment behaviours and right-hand slot are not yet set. So I'm moving the call to just after the availableSlots line. The mission's data then refers to a fully configured blueprint. The MissionRewardBlueprint constructor might read anything from the blueprint eagerly, which is another reason to configure first. I should check that nothing between the old and new call positions reads the mission's rewards. The new call site also needs weaponBlueprints to have at least one entry, which the research item setup appears to provide.

A test should pin down that the primary objective's blueprint reward refers to the same instance as mechanicus.weaponBlueprints[0]. It should also check that this blueprint's equipment lists SLOT.WEAPON_RIGHT, and that no separate "RewardBlueprint" asset is created. It is also worth checking that the other rewards are still present: the 0.5 quality reward, the "Techpriest2" techpriest and the troop.